Deriving assets from a model instance goes wrong once assets have been deleted or changed. New asset codes and "Name#n" suffixes can repeat ones already in use. Resyncing keeps a stale custom group when the instance replaced a group instead of only dropping one. A derive that fails partway is only logged, so the caller sees success while part of the batch is already saved. Derived codes and names should always be new, resync should remove every group the instance no longer has, and a failed derive should reach the caller with nothing from it kept.

The derive loop takes one starting number for codes: the total asset count from `_assetsPropertyRepository.GetCountAsync()`. The comment says 40 assets and a count of 3 give 41, 42 and 43. Name suffixes follow the same idea per instance: the number of assets whose `FromModelInstanceId` is this instance, plus `i + 1`. Both assume numbers run without gaps. After a delete, the count drops below the highest number in use and the next derive reuses it. For example, with codes up to 1000004, deleting 1000002 leaves a count that points back at 1000004, and the next name lands on "#3", which already exists.

My fix is to take the larger of the count and the highest number actually in use. I want a helper on `_dataSyncStore` that reads the number after a prefix. For codes the prefix is "1", which matches what `GeneratorCode` produces. For names it is `instanceData.Name + "#"`. Keeping the count in the max keeps today's numbering where nothing has been deleted. Values that don't fit the pattern count as 0: the test's "X", nulls, and copy names with "-副本". The cost is loading every code, and the names for the instance, on each derive. That is probably acceptable, since the old count queries also touched those tables. If an instance is renamed, suffixes under the old name no longer match, so the count is the only guard left.

Group cleanup on resync compares `assetGroupsC.Count()` with `instanceGroup.Count()`. A stale group is only removed when the asset has more instance groups than the instance does. If one group is dropped and another added, the counts match and the stale group stays. The condition should instead ask whether any asset group's `InstanceCustomGroupId` is missing from the instance's group ids. The deletion loop after it stays as it is.

The catch block logs and swallows the exception, so a mid-batch failure leaves earlier assets created and gives no error. I'll rethrow after logging, so the caller's unit of work keeps none of the batch and the caller sees the error. Callers that relied on silence probably need a look. The same numbering rule should also cover the other places that build codes: copying an asset and repairing duplicate codes. When codes are regenerated in list order, children's `ParentCode` has to follow the new codes.

Tests should pin three things. First, after deriving three assets and deleting 1000002, the next derive gives "1000005 冷水机组#4". Second, a resync with one stale instance group and one missing group ends with exactly the instance's groups, "基本信息" and "运行参数". Third, deriving from an unknown instance id throws.